In the JPK_V7 export, a FWD or KWD document with several VAT rows reports only the last row's value difference in K_21, and other types do the same in K_22. The field should hold the total over all the document's VAT rows, so the file matches the books.

Inside the loop over dtVAT rows, the branch for FWD/KWD headers sets s.K_21 to WartoscWalMag minus WartoscByloWalMag for the current row k, and the else branch does the same for s.K_22. Each plain assignment overwrites what the earlier iterations stored. A document with one VAT row comes out right, but with several rows only the last row survives. The fix is to add each row's difference to what the field already holds, using s.K_21 ?? 0 and s.K_22 ?? 0 as the starting value. That keeps the field null when no row feeds it, which does no harm because the tax control sum that follows counts null fields as zero. The fields are probably nullable decimals, given the ?? use.

The other branches of this if/else chain (those above the FWD/KWD test) likely need a look for the same overwrite. A test should pin down a FWD document with two VAT rows, where K_21 equals the sum of both differences and K_22 stays null. It should also check a single-row document, which must give the same result as before.